The QBHost console harness can't yet drive several realm-management features that need manual checking: sending a notification e-mail to the admin, sending the primary-admin reminder, asking whether the realm is connected to online services, and listing the realm's connected offerings. Today these can only be exercised from inside the product. I want QBHost jobs that run each of them against the configured host file and print what came back, so the behaviour can be checked from a command line. The offerings job should exit non-zero when nothing is returned.

The job switch in QBHost's entry point dispatches on the job name and has cases such as "rfa-mycompany" and "track-mma". Each case calls into RealmMgmtManaged, prints a labelled result and returns 0, and unknown jobs print usage and return 2. EmailNotificationHelper.sendEmail, RealmReClaim.SendEmailRemindertoMMA and the ConnectedServicesHelper calls have no cases yet. So I add "email-admin", which passes args[1], args[2] and int.Parse(args[3]). I add "connected-status", which prints both GetRealmConnectedStatus().Result and getConnectedServiceforRealm for the RealmId read from the host file's Company section. I add "offerings", which prints isConnectedStatus and then each grantID and displayName. Adding the jobs also brings in System.Threading, QBHostStandIn and RealmMgmtManaged.RealmCleanUp as imports.

The reminder is the awkward one. SendEmailRemindertoMMA probably completes its work in the background, so printing right after the call could report a stale count. The reminder count appears to be kept in the user facts as characters 12 and 13. I give it a small ReminderCount helper that reads Helper.ReadUserFactsDB and falls back to "00" when the string is shorter than 14 characters. The job records the count before the call, then polls every 100 ms for at most 100 tries, about ten seconds, until the value changes. This is better than a fixed sleep because it returns as soon as the send lands, and it is bounded if nothing changes. It still prints the count when the wait times out.

For offerings, a null result returns 1. A null connectedOfferingIds array is treated as empty so it doesn't throw. Missing arguments to "email-admin" will throw rather than show usage, which is acceptable for a harness, and the README's job list probably needs the new jobs. The library tests cover the behaviour itself. They should fix the exact e-mail body sent, FAILURE for an empty recipient or unknown realm, EXCEPTION when the endpoint is unreachable, and the reminder template chosen per realm.